Opening a serial link takes two steps today: setting the serial parameters, then connecting. I want to open it by passing just the port name. Calling Disconnect a second time, after the link has already closed, leaves its status stuck at Disconnecting when it should be Idle, so anything that waits for idle never sees it. The TT radio modem link also needs to be shown, end to end over a real serial device, to frame what it sends the way the TT radio modem expects. These links must be reliable to open and close repeatedly.

Disconnect currently checks whether there is a worker (comThread). If there is, it sets status to Disconnecting, raises ConnectionDisconnecting, records deleteOnClose, and calls CancelAsync, but only if the worker IsBusy. When the worker is not null but has already finished, as happens after a first Disconnect has run its course, nothing ever moves status on from Disconnecting. The worker's completion path presumably sets Idle, but it has already run, so a second Disconnect leaves the link stuck. The only place that sets Idle on this path is the null-worker fail-safe branch.

The smallest fix is an else branch: if the worker is not busy, set status to Idle right there. I could instead clear comThread when the worker completes, so the fail-safe branch handles the second call. But that changes worker lifetime in code I would need to read carefully first. The else branch keeps the current order: status still changes before cancelling, and the Disconnecting event still fires. A second call therefore still raises ConnectionDisconnecting. I accept that, and listeners should probably tolerate it.

For connecting by port name, the serial test should call Connect with the pty name alone instead of SetSerialParameters followed by Connect. Baud rate has no real meaning on a pseudo-terminal, so whatever default the port-name form uses should work there. Whether the right defaults apply on real hardware is a matter for the serial connection class itself, and I still need to check it. Other callers that use the two-step form should keep working.

The radio modem check fits in the same pty test, after the serial link is closed. I reopen the same pty with a ComConnectionRadioModemTT connected by port name and queue a two-byte REMOTE MessageSend. The device side must receive exactly what EncoderRadioModemTT produces for that message, which the test reads as 8 bytes. Comparing against the encoder's own output pins down that the connection uses this encoder, without hard-coding the frame layout in the test. Then I disconnect and wait for Closed. Reads from a pty can return fewer bytes than asked for, so I will move the existing read loop into a small ReadBytes helper that keeps reading until the requested length arrives, and use it for both the PING check and the modem frame.

The test should pin down four things. Lines from the device are delivered. A queued message reaches the device byte for byte. The first Disconnect closes the link with reason NORMAL. A second Disconnect leaves Status at Idle. Reusing the same pty pair after closing the serial link also checks that closing really releases the port for the next connection.